In the ParLegWriter form, most of the description editor's controls do nothing. Clicking the toolbar buttons for new, open, save, cut, copy, paste, undo, redo, find, image, bullet, indent, outdent, reverse, text pick and send-to-MText has no effect. Changing the font name or size does nothing, and the same is true of the Copy, Cut, Paste and Select items on the right-click menu. Bold, italic, underline and the browser button do work. Every button the user can see should perform its action again, so the editor can be used to write and save a legal description.

At present, ParLegWriter has handler methods for almost every toolbar button, for the two font controls, and for the context menu. They are TbrNew_Click, TbrOpn_Click, TbrSav_Click, TbrCpy_Click, TbrCut_Click, TbrPst_Click, TbrUnd_Click, TbrRed_Click, TbrFnd_Click, TbrImg_Click, TbrRev_Click, TbrTxt_Click, TbrAcd_Click, RtfBul_Click, RtfInd_Click, RtfOut_Click, FntNam_SelectedIndexChanged and FntSiz_TextChanged. None of them carries a Handles clause. The handlers that do work, such as FntBld_Click, RtfIta_Click, RtfUnd_Click, TbrBro_Click and RtfTxt_Click, all declare Handles. So the bodies are correct and nothing connects them to the controls' events. The user clicks and nothing happens.

The same gap exists in the partial class's other files. The form's Load, KeyDown and FormClosing handlers have no Handles MyBase clause, so settings are neither restored nor saved. ParLst, ParPrc and ParMul are not wired either, and neither are EdtPst, EdtSel, EdtCpy and EdtCut or TbrWrd. Several controls this file relies on also have no WithEvents field declared, among them TbrNew, TbrCpy, TbrBul and the Edt menu items. It looks like the wiring was lost in one place, so I'll repair the partial class as a whole. Handles needs WithEvents fields, so I'll declare the missing fields and a components container in the designer-side partial. I'll also add a constructor that calls InitializeComponent and sets up ObjKey, VarDic, LegSet and the drop-down lists. I'll check whether InitializeComponent already does an AddHandler for any of these events, because that would fire a handler twice. FntNam and FntSiz are not among the new declarations, so I still need to confirm they are declared WithEvents somewhere.

I could instead call AddHandler for each control in the constructor or in MainForm_Load. That would keep the bindings in one block, but it would break the pattern this file already uses. Declarative Handles puts each binding next to its method, where the next reader will look. I'll use Handles for everything and keep the method names as they are, even where the name doesn't match the control. RtfBul_Click handles TbrBul and RtfInd_Click handles TbrInd. Renaming them would only add churn.

There are some edge cases. EdtPst_Click, EdtCpy_Click and EdtCut_Click call the Tbr handlers with Nothing for sender and e. Those handlers must keep ignoring both arguments, and the ones I'm wiring here do. FntNam and FntSiz call RtfFontChange only when IsInit is false. Once they are live, any programmatic fill of those combos during Load has to happen while IsInit is true, or the RTF selection will be reformatted while the form opens. ParLst_SelectedIndexChanged depends on ParMul_CheckedChanged setting IsInit, and now both will actually fire, so that guard becomes meaningful. EdtSel calls TbrSel_Click, and I should check that it exists and is reachable. In PntAddTraverse the same problem affects CloLup, PltBeg and ProcClosure, which should handle PrcBal.Click. ProcClosure's body is empty, so wiring it is harmless.

I won't touch TbrExt, ShoHlp or SelGeo/SelPln beyond declaring them. Whether their handlers exist and are wired still needs a look.

A test should open the form and raise PerformClick on each toolbar button and each context-menu item. It should then assert on RtfBox. New clears the text, Paste inserts clipboard text, Indent raises SelectionIndent by one and Outdent lowers it by one, and Bullet toggles SelectionBullet. It should change FntSiz after load and check that the selection font changes, and check that it does not change while IsInit is set. It should also check that each action runs exactly once per click, which guards against double wiring, and that closing the form stores the SplCon and TolVal registry values.